Two problems in the 3D math code give wrong results. Multiplying two 4x4 matrices always puts zero in elements 3, 7 and 11. That is only correct for affine transforms whose last column is zero, so any general matrix, such as a projection or anything with a non-zero fourth column, is silently corrupted. Separately, converting a rotation matrix to Euler angles at the gimbal-lock cases returns the X angle with the wrong sign. Both should give mathematically correct results, so composed transforms and recovered angles can be relied on.

The multiply routine builds its result from a copy called temp and the second operand t2, using the row-times-column pattern (temp row i times t2 column j). Columns 0 to 2 of every row are computed that way, but elements 3, 7 and 11 are forced to 0. That bakes in an assumption that the fourth column is always zero, which holds for affine transforms in this layout but fails for any general matrix. The simple fix is to compute those three entries with the same formula as their neighbours, using t2[3], t2[7], t2[11] and t2[15] as the column. I prefer that to adding an "affine only" flag or a separate routine, because a general multiply should just be correct. The cost is three extra dot products. The row for element 12 onward already uses the full pattern, and I need to confirm that element 15 is computed in full too.

The Euler extraction has two degenerate branches where the middle rotation locks the other two axes together. In the else branch the comment states XA + ZA = atan2(m[1][0], m[1][1]). With fZangle fixed at 0, the code sets fXangle = fZangle - fRpY, which is the negative of what the comment requires. It should be fRpY - fZangle. The inner branch uses the name fRmY, which suggests a difference relation, and it currently computes fRmY - fZangle. The sign there seems reversed as well, so it becomes fZangle - fRmY. I should check that this branch's relation really is ZA - XA = atan2 by rebuilding a matrix from the angles. Because fZangle is 0 in both branches, each fix comes down to negating the X angle, but keeping the expression in terms of fZangle keeps it correct if someone later picks a different free angle.

These are behaviour changes, so callers that relied on the zeroed column or the flipped sign will see different output. I should probably search for places that multiply projection-like matrices or that compensate for the angle sign. Nothing else in the file should need to change for this.

Tests should cover three things. First, multiply two matrices with non-zero fourth columns and compare every element against a hand-computed product. Second, confirm that affine inputs still give zeros in 3, 7 and 11. Third, build rotations that hit each gimbal-lock branch, extract the angles, and check that rebuilding the matrix gives back the original. Both the positive and negative lock cases need covering.